When a scan-to-order (扫码点餐) order is accepted and imported into the POS, the resulting order and bill lose their order type and order property. For example, WX7801 is 正餐 堂食 (1, 1), but it shows as 未知 (0). Accepted scan orders should keep the type and property they came in with, on both the order row and the bill, so reporting and downstream handling classify them correctly.

During import, orderData comes from ConsumptionDbMapper.Map<OrderData>(source). The code then sets Id, ConsumptionId, BusinessDate and CreatedOn, but it never sets OrderType or OrderProperty. Probably the mapper does not carry them across, so they stay at 0. The ConsumptionData built next does set OrderProperty from wctOrder.OrderProperty but has no OrderType at all. So the bill gets the wrong type, and the order row probably gets both fields wrong. There is a second problem after SaveAsync: the update on PosOrderInfo only sets OrderStatus, so a pos_order row that already exists with zeros is never corrected.

I'll set orderData.OrderType from source.OrderType and orderData.OrderProperty from wctOrder.OrderProperty, which matches how the bill already gets its property. I'll also add OrderType = source.OrderType to the consumption. For the final update, I'll switch SetColumns to the member-init form so it writes OrderStatus, OrderType and OrderProperty together. The type and property need to be read into local ints first so the expression translates cleanly. That update keeps its guard on OrderStatus < DiningOrderStatus.Ordered. I could fix this inside the mapper instead, but that would change every other caller of it, so I'll keep the fix local to import.

A test should accept the pending WX7801 row through BeginImportWctOrder. It should then check that both pos_order and pos_consumption read "1,1" for order_type and order_property, and afterwards clear the table.